On a machine whose culture writes a decimal comma, such as de-DE, GeoJSON styling numbers are read wrongly. A fill opacity of 0.5 does not come through, so the label backplate stays hidden. Stroke widths and heights above ground are misread too. These values must read the same in every culture.

TryGetValue<T> on IAttributesTable converts through Convert.ChangeType(rawValue, targetType), and that call uses the current culture. A JSON number like 0.5, read as a string, comes out as "0,5" under de-DE. Callers that later float.Parse that string with the invariant culture misread it. The fix I want is to pass CultureInfo.InvariantCulture to ChangeType, so that both numeric-to-string and string-to-numeric conversions are culture-neutral. I also update the doc comment to say so. I don't want each caller to re-parse with its own culture handling. Keeping the conversion in one place is cleaner.

The direct float.Parse calls also need the invariant culture: altAglString for RelativeAltitude, and the region feature's stroke width. The stroke-width read in the abstract visualizer moves to an invariant float helper. A test should set CurrentCulture to de-DE, serve a place with fill-opacity 0.5 as a JSON number, and assert that its label's Backplate becomes active. It should restore the culture afterwards.